In the building view model, every place that reads or writes a building's local image settings holds the per-building dictionary, stored in the setting JSON under "Local" → "BuildingSetting_<id>", in a local variable named floor_element. That name is wrong. The dictionary belongs to a building, not a floor element, so anyone reading the load path or the save paths is misled about what the code touches. The wanted outcome is that these local variables carry a name matching what they hold. The behaviour, the stored keys and the saved JSON stay exactly as they are.

At present, building-level local image settings go through a dictionary stored at "Local" → "BuildingSetting_" + id in `_mainWindowViewModel.setting_json`. On load, the code fetches that dictionary with `GetOrCreateNestedValue`. It reads "LocalImgPath", which is a list of path parts rebuilt only on Windows, and "LocalImgFile", which becomes `node.LocalImgFile`. On save, it creates or fetches the same dictionary. It writes "LocalImgPath" from `BuildingLocalImgPath`, split on backslashes with the colon stripped from the drive part, then adds or overwrites "LocalImgFile" with `BuildingImgName`. Finally it serialises the whole settings object into `Properties.Settings.Default.str_conn_setting` and saves. In every one of these blocks the dictionary is called `floor_element`.

The problem is only the name. `floor_element` suggests a per-floor or per-element record, but the key it lives under is clearly building-scoped. A reader working near floor-level settings could easily confuse the two, or assume this code writes into a floor entry. I want the variable to say what it is, so I'm renaming it to `buildingSetting`, which mirrors the "BuildingSetting_" key prefix.

I'm not extracting the repeated create-or-update logic into a helper, even though the code plainly invites it. Near-identical blocks appear in the load path and in several save paths, some keyed by `building.id` and some by `buildingDataObject.id`. A helper would be the right long-term cleanup, but it changes structure and control flow across several branches. This task is meant to be a behaviour-neutral clarity fix. Keeping it to a pure rename keeps it trivially reviewable, and it leaves consolidation as a separate step.

I have to catch every occurrence, because `floor_element` is declared separately in each branch: the branch where "Local" is missing, the branch where the building key is missing, and the else branch that fetches an existing entry. Each use inside those scopes must follow its declaration. That covers `ContainsKey`, the indexer reads for "LocalImgPath" and "LocalImgFile", `Add`, the `SetNestedValue` calls on the dictionary itself, and the final `SetNestedValue` that writes it back under "Local". Each declaration sits in its own block, so reusing one name in sibling branches compiles just as it does now. I should also check the method bodies for any `buildingSetting` variable already in an enclosing scope, because that would cause a shadowing compile error. Nothing else in the project should refer to these locals, since they are method-scoped. The string keys "Local", "BuildingSetting_", "LocalImgPath" and "LocalImgFile" stay untouched, so settings already saved by users keep loading.

Edge cases don't change. The Windows-only path handling, the add-versus-overwrite split on "LocalImgFile", and the `as List<object>` null check all behave as before. That includes the fact that non-Windows runs never write "LocalImgPath". A rename can't alter any of that as long as every reference moves together, and the compiler will flag any I miss.

For tests, the useful thing to lock down is round-trip stability. Saving a building image should produce the same nested JSON under "Local" → "BuildingSetting_<id>", with the same "LocalImgPath" parts and "LocalImgFile" value, as before the rename. Loading settings that were written before the rename should still set `node.LocalImgFile` and, on Windows, rebuild the local folder. A test of the existing-entry branch should also confirm that "LocalImgFile" gets overwritten and not duplicated.